Some command code still uses outdated status values. Reviewers updated on a code review are set to "not started", and a merge request given no explicit status defaults to "in progress". Both should use the current statuses: "under review" for reviewers and "open" for merge requests.

Right now the loop over reviewerSeidsOnServer calls codeReviewCmdImpl.UpdateReviewer with CodeReviewStatus.NotStarted for each reviewer. GetMergeRequestStatus returns MergeRequestStatus.InProgress for null or empty input. Otherwise it runs a case-insensitive Enum.TryParse and rejects a zero result. The status vocabulary has probably moved on, so NotStarted and InProgress no longer name the intended states. In related code, comparisons against Permissions.None are also becoming plain zero checks, which suggests named enum members are being dropped across the board. I will switch to CodeReviewStatus.UnderReview and MergeRequestStatus.Open. I will keep named members rather than raw numbers, so the code still reads as intent.

The main edge case is in GetMergeRequestStatus. Zero means "no change" to callers, so Open must not be the zero value, or an empty input would quietly mean "leave as is". I still need to confirm that. The XML doc comment has to name Open as the new default. Tests should check that empty input yields Open, that "0" is still rejected, and that reviewers end up UnderReview after the update.